A corrupted or unreadable save file (.gn) crashes the game or leaves it stuck. Deserialization only guards against one narrow failure, so other bad data goes uncaught. Loading the save list, opening a single save, and loading a machine should all survive a broken save instead of failing.

There are three places that call bf.Deserialize on a save. Two of them catch only ArgumentNullException. The save-list scan catches it and then deletes the .gn and its .jpg. The machine load catches it and shows load_mech_error. The third, which reads data.object_tupe from a save named t, has no guard at all. A truncated or malformed file probably makes the binary formatter throw something else, such as a SerializationException. That exception escapes and the rest of the routine aborts. I'll widen each handler to catch Exception. That's broader than listing specific types, but any failure here means the file is unusable.

In the scan, the FileStream is still open when File.Delete runs, and that can fail because the file is locked. So I close the stream first. In the unguarded reader I wrap the call and set object_tupe to an empty array, so the loop after it runs zero times and doesn't hit a null. A test should feed a garbage .gn file to each of the three paths and check that there's no crash, that the scan deletes the file, and that the load shows the error.